The player tests press the book's buttons by looking a node up by scene and name and clicking its game object directly. That skips what a reader's tap actually goes through: what is shown on screen and which camera sees it. A tap can therefore "work" in a test on a hidden node, or through the flip book's camera, when a real reader could not make it. The tests should tap the way a reader or the debug console does, by naming a button that is on screen, so that they catch taps that would fail for real.

Today the base test helper `Tap(scene, name)` asserts that `PointerInput.Click(Node(scene, name).gameObject)` returns something, then calls `StepIdle`. In several places this file goes around even that helper. It calls `PointerInput.Click(Node("hud", "exit").gameObject)` or `Node("main_menu", "read")` directly and never checks the result. Both routes reach into a named scene and click an object, whether or not it is visible and whichever camera renders it. The 3D flip book is where this hurts most, because its buttons are seen through the book's own camera. A reopened book whose main menu no longer takes taps would still pass a test that clicks the object directly.

The fix is to drive every tap as a typed console line, "tap " plus the node name, the same way a person at the console would. This also covers the `Type("back")` line in the purchase test, which exercises the back route instead of the exit button. I am changing `Tap` to take only the name, because the console line names only the node and not its scene. I also want every raw click on a book node in this file to go through the same path, so there is one way to press a button. I considered keeping the scene argument and checking it against the shown node. But the point is to match what a reader does, and a reader picks a button by sight, not by scene, so I am not adding that check.

Dropping the scene brings up some edge cases. "main_menu" is both a hud button and a scene name. `Tap("main_menu")` has to resolve to the shown hud button, and `Tap("read")` and `Tap("contents")` then have to find buttons in the main menu scene once it is current. Popup buttons such as "close", "ok" and "coins" sit over a page that is still loaded, so the lookup has to reach the popup's nodes. "next" is hidden on the last page, and a tap on it then should not quietly hit it. How the console resolves names, and whether it fails loudly when nothing shown matches, still needs a look. The old helper asserted a non-null click. If `Type` does not assert, a mistyped name could slip by unnoticed.

Assertions that read state stay as they are. `Node("hud", "prev").Visible` and the background activity checks still look nodes up by scene, and that is fine because they observe rather than act. Store cover clicks such as `PointerInput.Click(Cover(...))` stay direct too, since the store is not the book player.

Other files need the same treatment. The shared `ReadTo` helper and the interaction tests use `Tap("read")` and `Tap("next")`, and their raw clicks on "a-star" and "exit" become typed lines. The 3D book test should type its turns and menu taps, and I want to extend it. After the purchase popup shows over the second page, go back to the store, reopen the book from its cover, check that it resumes on "moon", then tap main_menu and read and land on "rocket". That is exactly the case a direct click would hide.

In this file, the purchase test's final comment should describe what it now checks: the book reopens on the page where it was left and goes on to its next page. The tests should pin down that every tap is resolved from what is shown, that popup and hud buttons are reachable by name alone, and that a reopened book still responds.